The backup command and its shared common library carry dead and redundant code that clutters the build output with warnings and makes the methods harder to read. Several methods create utility objects such as SystemUtil and IniFileUtil that are never used, and the file-list processing calls ToString() on values that are already strings. The common library also has unused variables and an unused exception variable in a catch. I want this cleaned up so that the code states only what it actually does and the warnings go away, with no change in how backups, file lists or error files behave.

In the method that walks FileList, each entry is split on a tab into fileFolderData. When the first field is "D", the code gets the deepest files with GetFilesMostDeep, and in a second pass the deepest folders with GetFoldersMostDeep. Failures are recorded by setting ex.Source to the path and calling MakeErrorFile through a new BusinessCommon. At the top of the method it creates a SystemUtil and an IniFileUtil that nothing in the method reads. FileList[i].ToString() and every fileFolderData[1].ToString() convert a string to a string. fileFolderData comes from Split, so it is a string[]. FileList is probably a List<string>.

There is no functional bug here, only noise. I drop the two unused locals and the redundant ToString() calls on the split, in the calls to GetFilesMostDeep and GetFoldersMostDeep, and in the ex.Source assignments. I keep the structure, the loops and the error handling exactly as they are. I do not fold the two passes together or change the catch blocks. That would be a behavioral refactor, and it does not belong in a cleanup. The one thing I need to confirm is that the SystemUtil and IniFileUtil constructors have no side effects the method relied on. That needs a look before I delete the locals.

On edge cases, removing ToString() keeps the failure modes the same. A null entry in FileList would have thrown NullReferenceException on ToString() and will now throw it on Split. A Split result never holds null elements, so passing fileFolderData[1] directly behaves identically.

The same kind of tidy-up applies in the sibling classes. Some have unused SystemUtil or IniFileUtil locals, and one also has a backupFolder value from GetBackupFolder that is never used. One list is created empty and then immediately overwritten by ReadLine(). The settings writer passes this.backupMode.ToString() to SetIni, and that only makes sense to drop if backupMode is already a string. Elsewhere a Process variable is assigned from the shutdown call and never used, SendErrorMail has an unused bool array, and a catch names an exception it never touches. Because nothing should change behaviorally, a test should pin down output. Given a list with "D" and non-"D" entries, the collected files and folders, the error files written for failing paths, and the INI values written should stay the same before and after.